The OpGroupDesign file imports several namespaces it never uses: FilterFormatEdit, FilterTemplates, SizeGrip and the WinForms Extensions namespace. Some of these may no longer resolve as the namespaces are reorganised, and the unused imports add build noise. The file should import only what it actually uses.

The OpGroupDesign namespace file imports Optima.Common.View.WinForms.Controls.FilterFormatEdit, its FilterTemplates child, Controls.SizeGrip and Optima.Common.View.WinForms.Extensions. As far as I can tell, nothing in the file uses them. The one thing it takes from FilterFormatEdit is Operators, and that comes in through the alias that points straight at Optima.Common.View.WinForms.Controls.FilterFormatEdit.Operators. The same cleanup is under way in other files, where unused Optima usings are dropped and Priteno references are moved to Optima.

I plan to delete only those four directives and keep the Operators alias, Optima.Common.View.WinForms.Controls, the DevExpress imports and PropertyHelpers. I will not add new usings here.

One edge case worries me. If an extension method from the Extensions namespace, or a type from FilterTemplates, is used without qualification, removing its using breaks the build. I need to search the file for such calls before deleting anything.

The test is a clean compile, plus the designer still loading OpGroupDesign types.